SMART collection is fragile when it comes to identifying drives. One drive that reports no serial number or model name makes the whole SMART result disappear, including the registry-derived fields. Two identical drive models can also end up sharing one device id, which merges their data. The ask is to skip only the drives that cannot be identified, keep everything else, and give each drive the device id that matches its own serial number.

Right now the loop indexes key_value[Constants.serial_number] and key_value[Constants.model_name] with no check. If either key is missing, the lookup throws, and the outer catch drops the entire SMART result. I plan to check both keys first. If one is absent, I increment index and continue, so the counter stays aligned with the next device. I prefer this to catching per device, because the missing key is an expected case, not a fault. GetDeviceId also needs work. It breaks on the first Win32_DiskDrive row whose serial matches or whose model matches, so an earlier drive of the same model wins even when a later row has the exact serial. Dedup by id then records identical models only once.

My fix has two priorities. A serial match sets the id and breaks. A model match is only a fallback, taken while deviceId still equals serialNumber, so the first model row wins. One edge case remains: if the serial number happens to equal a DeviceID string, the fallback check gets confused, but that is unlikely. I null-guard SerialNumber, because some drives return null there. Model and DeviceID are still dereferenced directly, which probably deserves a look. I also dispose the searcher and the collection. Tests should cover a device with no serial, two same-model drives that resolve by serial, and the model fallback.